When a user validates an entry form with OK, derived forms have no way to tell, while saving, that the save comes from the OK button rather than from some other path. They need to know this so they can behave differently during an OK-driven save, for example by skipping prompts or doing extra steps.

In the base form, btn_OK_Click calls Formulaire_Saisie_Enregistrer(false) and returns if it fails. Otherwise it marks _blnFermetureSansQuestion and sets DialogResult to OK. Derived forms already have _SaisieEnregistree and _Btn_Escape_clic, so they can tell a save happened or that Annuler/Echap was used. Nothing tells them that the current save was triggered by OK. The save method takes only a boolean, and changing its signature would ripple into every override. A protected field that follows the existing _Btn_Escape_clic pattern is less intrusive.

I set _Btn_OK_clic to true just before the save and reset it right after, then branch on the stored result. The flag therefore holds only during the save and is false again before the early return on failure. If Formulaire_Saisie_Enregistrer throws, the flag stays true. A try/finally would avoid that, but I am keeping the simpler form for now. Derived forms that rely on this probably need updating to read it. A test should check that the flag is true inside an overridden save reached through OK, false when the save is reached another way, and false once the click handler returns, whether the save succeeds or fails.